Setting an antenna stop trigger in seconds to 66 or more is accepted today. The value is then silently wrong on the radio, because seconds are converted to 16-bit milliseconds and wrap. Such a configuration should be refused with an out-of-range error instead of being quietly mangled.

Today both the serial reader path and the NGE adapter path turn ANTENNA_STOP_TRIGGER_TYPE_DURATION_SECS into milliseconds by multiplying by 1000 and storing the product in 16 bits. ushort.MaxValue / 1000 is 65, so anything above 65 seconds overflows. The adapter's own comment admits that 66 s ends up stored as 464. Validation of the RF config checks other parameters but never this one, so the wrapped value goes through without an error. I could clamp at the conversion point instead, but that would still silently change what the caller asked for. Rejecting the value in the existing validators, ValidateRadioConfig and validateAntennaRfConfig, returns RFID_API_PARAM_OUT_OF_RANGE. That matches how other bad parameters are already reported. I only run the check when earlier checks passed, so the first error found still wins. The comments at the conversion sites should then point to the new limit.

In the serial reader job test I extend the SetRfConfig case. After a valid config is applied, I set a seconds-based stop trigger of 66 and assert that SetRfConfig throws InvalidUsageException. The check is a strict greater-than against 65, so 65 seconds still passes.